DXF elevation export crashes when both elevation flags are turned off while render elements still exist: computing the elevation entity bounding box fails on an empty entity list. The export should instead proceed with an empty box so these settings don't abort the export.

Right now elevationEntityBounding is computed by projecting every entry in entityObjectList through DxfEntityBoundingBoxCalculater.CreateEntityBoundingBox and folding the results with Rectangle2.Union via Aggregate. Aggregate without a seed throws on an empty sequence, and the comment above the call already admits that when both elevation flags are off but render elements exist, the list is empty and the call fails. The box is taken before dimensions, texts and section lines are added, so at this point it only covers contours and symbols, which can legitimately be none.

I'll guard on entityObjectList.Count == 0 and return Rectangle2.Empty, otherwise keep the existing union. Seeding Aggregate with Rectangle2.Empty looks simpler, but that only works if Union treats Empty as an identity, and I haven't checked that, so the explicit branch is safer. Whatever consumes elevationEntityBounding later, probably measurement or layout code, still needs a look to confirm it copes with an empty rectangle. A test should export with both flags off and render elements present, expecting no exception and an empty box.